The XML editor's tree and attribute grid drift out of step with the document. When a child element is added to an element that already has children, the document appends the child last, but the tree shows it first, or second if the element has a value. After Select All, the attribute grid can show another element's attributes instead of those of the selected node. The tree and grid must match the document and the current selection, because users edit and parameterize through them. Grid editing and the value-cell button also need test coverage.

When a child element is added, the tree code asks the parent's tag data for its value through GetTagValue. It then inserts the new UltraTreeNode at index 0, or at index 1 when a value exists, so the value node stays first. The document, though, appends the element after the existing children. For book b1, which has title and price, a new isbn lands at the top of the tree but at the end of the XML. Any later work that goes by tree position can then reach the wrong element. The fix is to pass -1 to CreateNewNode so the node is appended. That matches the document in every case: with a value, without one, and with or without other children. The value lookup is no longer needed, so I drop it rather than extend it with a child count.

The grid refresh in the check-state handlers calls UpdateAppearance and GetAttributesList with a local xmlTagData. That is the tag the operation ran on, not the node that is selected. After Select All, that tag is probably the root or the first book, so the grid shows b1's attributes while b2 is selected. I refresh from this.SelectedNode.Tag in both places so the grid always follows the selection. Looking the tag up again by tree position would bring back the ordering problem above.

The tests should pin this down. Expanding the first book and adding isbn must give title, price, isbn in the tree, and the full Data string must end that book with an empty isbn element. Selecting N(1) before Select All must leave "b2" in the first grid row's value cell. I also want the attribute edit to go the way a user does it: set the current cell, press Return through ProcessDataGridViewKey, type into the editing control, then EndEdit. A helper could bypass the key handling that users rely on. Another test should click the visible value-cell button and expect ParamCommand "attribute_id" on the id attribute.

The sample host needs the second editor to share the rack and to get FinalApply as well. It should also print each element's checks, attribute flags and parameters, so the read-back from the host is visible.